In ResetInjuries, the bitmask that records which limbs to re-broadcast is named as if it held only severed limbs. It also holds limp and broken limbs. The misleading name invites wrong assumptions when the reset or sync code is edited later. The name should say what the mask holds, and behaviour should not change.

Before the restore calls run, ResetInjuries loops over indices 0 to 3. For each limb whose Injuries entry is Limp, Broken or Detached, it sets a bit in a local int. After the flags are cleared, it calls BroadcastLimbState for every LimbGroup whose bit is set. The variable is called severedLimbs, but only Detached means severed. A limp-only or broken-only limb also gets a bit and is re-broadcast. Someone reading the name might narrow the condition to Detached and silently stop syncing the restored state of limp or broken limbs. Renaming it to injuredLimbs matches the condition that is actually tested.

I'm keeping the rename local and leaving the condition, the loop bounds and the broadcast order exactly as they are. The nearby comments already describe the mask in terms of limbs that "had a state", so they still fit. Renames like this in related files are the same kind of clarity pass. No logic moves, so there is nothing new for a test to pin down. A check is still worth having: a reset with a limp-only limb should still re-broadcast that limb's cleared state.